In the generated query proxy classes, the `mloc_type_child` element is bound to `meas_sample_childQUERYTYPE`, not its own type. The `meas_sample` row is bound to `segmentQUERYTYPE`. Measurement-location-type children and measurement samples therefore come back with the wrong shape, and callers must work around the shared types. Each element should map to its own matching query type so that it deserializes correctly.

In `recursive_base_info`, `Item` lists a choice of `XmlElementAttribute` entries. Both "mloc_type_child" and "meas_sample_child" currently map to `meas_sample_childQUERYTYPE`. Because of that, the runtime type of `Item` cannot identify the element, and the summary comment explains that `ItemElementName` has to break the tie. This is a binding mistake rather than a design choice: the element is a measurement-location-type child, and it should have its own `mloc_type_childQUERYTYPE`. I am fixing the attribute instead of keeping the shared type, because keeping it means every consumer has to inspect `ItemElementName` and interpret the mismatched type. I am also trimming the comment so it no longer describes the collision. The general rule still holds and stays documented: `Item` and `ItemElementName` must be set together, and a mismatched pair throws.

The same error appears in the other proxy variants. Those also need fixing: the `localhost_java` field and property typed `meas_sample_childQUERYTYPE mloc_type_child`, and the `recursive_base_rows.meas_sample` members typed as `segmentQUERYTYPE`, which should become `meas_sampleQUERYTYPE`. The comments that justify the sharing go at the same time. I still need to check that `mloc_type_childQUERYTYPE` and `meas_sampleQUERYTYPE` exist with the right namespace. I also need to find any callers that assign the old types, because they will stop compiling. A test should round-trip an `mloc_type_child` item and a `meas_sample` row through `XmlSerializer`, confirming that the element names and runtime types come back as expected.